In the storage test host, loading the global repository never marks global encryption as available. Anything that waits on that condition, such as the new encrypted log file test, stalls. Loading the global repository in the test host should make global encryption available, as it would in the running program.

In StorageTestHost, LoadGlobalRepository simply returns Load(RepositoryScope.Global, "Global"). GlobalEncryptionAvailable is an AwaitableCondition that nothing in the lines I am touching ever sets. The log file sink wraps each file in LoggingStreamEncryption's encrypting stream for the Global scope. It starts only after global storage loads. So a test driving that path through the test host probably waits on this condition indefinitely. Tests like that one rely on the host behaving like real startup, where global keys become usable once the global repository is loaded.

I make LoadGlobalRepository async. It awaits the load and then calls GlobalEncryptionAvailable.Set(), so the condition is never signalled before the Global key exists in _keys. The other scopes have no such condition, so they stay expression-bodied. If Load throws, the condition stays unset, which is right. The log file test pins this down: an event logged before sign-in ends up encrypted in Global/Logs and is sent by the upload.